The acorn tutorial hint checks acorn objects against a hard-coded layer number, 12, in two places. Other code uses raw numbers for object kinds too. These magic numbers are hard to read and easy to let drift apart. Acorn detection should use one named value for the collectable layer.

In the tutorial hint logic, GuiManager walks GameManager.instance.collectControllerTable twice. The first pass sets gotAcorn when an acorn's thisTransform.gameObject.layer equals 12. The second pass finds an acorn on layer 12 and places the hand hint over it. The first check reads the layer through thisTransform and the second through pair.Value.gameObject. Those are probably the same object. The literal 12 is unexplained, and if the collectable layer ever moves, both checks must be found and edited together. Elsewhere I am already replacing kind numbers such as 0, 1, 2, 4 and 8 with objectKinds values, so this fits the same cleanup.

I'll compare both checks against a single collectLayer value instead of 12. Its definition, on this partial class or nearby, still needs a look, and it has to equal 12 so behaviour stays the same. A test should confirm the hint still finds an acorn on that layer and still ignores acorns on other layers.